The referenced-annotations query on this GD&T class returns the collection it is given, unchanged. Annotations from the base class and from the feature and applied feature it references never show up. Callers that depend on a complete set of referenced annotations, for persistence or for dependency tracking, miss entries. The query should report all of them.

Today the ReferencedAnnotations override in this class ignores the base implementation and its own references. It just returns current, and a comment even says the base is skipped. So any annotation that the base class would add, or that the referenced m_pGdtFeature or m_pGdtAppliedFeature carry, is dropped from the GdtPersistancePairCollection. Whatever consumes that collection probably ends up with a partial set.

My fix first chains through base.ReferencedAnnotations(current). It then delegates to each referenced object in turn, threading the collection along. I copy each field into a local before the null check so I test and call the same reference. Either field may be null, so each call is guarded and skipped when absent. I am assuming the callees handle duplicates in the collection; I should check that, since the feature and applied feature may share annotations. A test should build an instance with both references set, with one set, and with neither, and check that the annotations from the base and from each reference appear in the result.